When a configuration entry is saved from this user panel, its name, class code and type code do not reach the record that gets persisted. Only the code, value and active flag are saved. Edits to those three fields are lost and stored entries stay incomplete. All edited fields should be saved.

In the save path, the code builds `_ZNCFGTBMEntity` from the panel's `_Entity`. It copies `VART_CODE`, `VART_VALUE` and `ACTIVE_BIT`, and nothing else. So whatever the user types for `VART_NAME01`, `VART_CLASS_CODE` and `VART_TP_CODE` is dropped before the entity goes on to storage. That is probably why those columns come back empty or unchanged. The fix that fits the existing pattern is to assign those three properties in the same block, next to the others. A generic property copier would touch fields this block leaves out on purpose, so I'm not using one.

The properties have to exist on both entity types with matching types. The data-access layer's insert and update statements also have to include those columns, or the values will still be lost. Both probably live in other files, and I still need to check them. A test should save an entry with a distinct name, class code and type code, reload it, and confirm all three values along with the ones already copied.